When an ACCDB backup copy fails, the application log still records "ACCDB Backup created", and the same happens for the backup taken before a database version update. The log should only claim a backup exists when one was actually made.

Both backup routines wrap the copy in a try/catch. The catch writes an error entry through Log.Write with Log.Level.Error, "ACCDB Backup could not be created", and the backup path. It then falls through to the code after the block, which builds the "ACCDB Backup created" entry and writes it at Log.Level.Application. The result is a contradictory pair: an error saying the copy failed, then an application entry saying it succeeded. In the pre-update routine this matters more, because someone reading the log could believe a safety copy exists before the update to StaticData.RequiredDBversion.

The smallest fix is to return from the catch in both methods, so the success entry is only reached after the copy completes. I could move the success logging inside the try instead. That also works, but returning keeps the structure of the two methods unchanged and makes the intent obvious. The comments that describe the current fall-through behaviour go away with it.

Callers probably get no signal of failure either way, since the methods don't report an outcome. Whether the update path should stop when its backup fails still needs a look. A test should force the copy to throw, for example with an unwritable target, and check two things: only the error entry is logged, and the success entry is absent.